When a process shape is dropped onto a diagram, the exported class definition has no correct minor type name: SAObjMinorTypeName stays empty or wrong. It should read "Process", matching the symbol's definition type, so that exported definitions are complete and consistent for downstream consumers.

When a new SA master is built, the code looks up its symbol definition in _saSymbolDefs, copies DefinitionTypeNum onto NewSAMaster.DefinitionTypeNumber, and then uses that bare number as the key into _saTypes to get a MinorTypeName. The lookup apparently never hits. The key doesn't match how _saTypes is populated: entries there are probably keyed by a composite string of major type and minor number, so a plain definition number finds nothing and DefinitionTypeName is never set. Definitions are major type 3, so I'll build the key as "3," plus the number in both the ContainsKey check and the indexer. That fits the existing keying, so I don't need to re-key the table or add a second index.

I still need to check how _saTypes is filled, to confirm the exact key format and that the "3," prefix is right for every definition type. To pin the fix down, the drag-and-drop test will assert that after two process shapes are dropped, the SAObjMinorTypeName values for the minor type 603 definitions read "Process,Process".